In the item trade dialog, the handlers for the sell-price preview and for registering an item for sale both keep the item count in a local variable named just `num`. That name says nothing about what it holds, and it breaks the prefix naming the rest of the class uses, such as `m_nSelectItemUnique` and `m_nSelectItemMaxNum`. The price checks here are easy to misread, so the count should have a clear name that matches the class convention. Nothing about how the dialog behaves should change, including the request it sends.

Two methods, `OnChangeSelectItemPrice` and `OnClickSelectItemRegist`, parse `pkSelectItemNum.text` into an int called `num`. They parse `pkSelectItemUnitPrice.text` into `unitprice`. The preview method formats the product into `pkSelectItemSellPrice`. The register method rejects non-positive values. It computes `totalPrice` as a long, checks the count, the unit price and `totalPrice` against `m_nSelectItemMaxNum`, `m_nSelectItemMaxPrice` and the 2,000,000,000 limit, and then fills `kReq.itemnum` and `kReq.sellprice`. The logic works, but `num` is the weakest name in the block. In the register method it sits next to `totalPrice`, `unitprice`, the max-num member and `itemnum`, and a reader has to trace it back to the input field to be sure it is the item count.

I'm renaming it to `nItemNum`. The `n` prefix matches the integer members of the class, `m_nSelectItemUnique` and `m_nSelectItemMaxNum`, and "ItemNum" matches both the input field `pkSelectItemNum` and the request field `itemnum`. I considered a longer plain name such as `itemCount`. I prefer staying close to what the class already uses, because the member fields are what a maintainer compares this local against. I am also leaving `unitprice` as it is, to keep this step small and focused on the name that actually causes confusion.

The rename has to be complete within each method. That covers the declaration, the assignment from `int.Parse`, the positivity check, the long multiplication into `totalPrice`, the max-num comparison, the assignment to `kReq.itemnum`, and the `kReq.sellprice` product. In the preview method it covers the declaration, the parse, and the product passed to `string.Format`. The comment above `totalPrice` names the variable in prose ("num times unitprice"), so it needs updating too or it will point at a name that no longer exists. The other comments in these methods describe the arithmetic without naming the variable, so they stay as they are.

Both variables are method locals with the same name, so there is no collision risk. No other member or local in these scopes is called `nItemNum`, which I should double-check with a quick search before finishing. Types stay `int`. The cast to `long` in `totalPrice` stays on the item count, so the evaluation order and widening are unaffected.

Behaviour must be byte-for-byte identical, so the useful checks are regression checks. Entering a quantity and a unit price should still show the same formatted preview. Zero or empty inputs should still produce the "check the number of item and Unit price" notice. Exceeding either maximum, or the total limit, should still produce the over-maximum notice. A valid registration should still send `SOCKET_ITEMTRADE_INSERT_REQ` with the same `itemnum` and `sellprice`.